Callers across the UI compare request results against different names for success: Successful, SUCCESS, Ok, ok and _0. They need to agree on one status value. As things stand, success checks do not match one consistent spelling, so plan loading and the other flows fail to react when a request succeeds.

In DesignItemView, opening a design plan chains two calls. GetDesignWorkPlanInfo runs first, and in its callback GetDesignWorkPlan runs. Each callback goes on only when the status equals HTTPStatus.Successful. The same kind of check appears elsewhere with SUCCESS, Ok, ok and _0. HTTPStatus seems to be settling on a single success member, OK, and every comparison must use it. Otherwise the plan view probably stops opening after both requests succeed, or fails to compile.

I update both nested checks and leave the logic alone. The tab title is added and GlobalFunc.OpenPlan is called only when the inner request succeeds. Nothing happens on failure, and the waiting state is not cleared by these checks. The other controllers need the same rename, and some imports and namespaces change along with it. A test should confirm that a successful status on both calls opens the plan, and that any other status on either call leaves it closed.